In the restriction-building code, two else branches each declare a local `idField` that is always "id" and only splice it into the SQL. This one-use indirection adds noise and hints at a configurable column that doesn't exist. Simplify these branches without changing the generated SQL.

In both places where m_SQLRestrict is extended in the fallback else branch, the code assigns the literal "id" to a local string idField and then concatenates "select " + idField + " from ...". The variable never varies and is used exactly once, so it makes the reader wonder whether the key column is meant to be configurable. The first branch builds a subquery against Item.mtable using Where. The second compares Item.cfield with id.ToString().

I'll inline the literal so each branch reads "select id from " + Item.ctable + .... I won't lift idField into a shared field or constant. That would suggest an abstraction nobody uses, and the other branches, whose code I'd still want to check, may spell the column differently. The output strings must stay byte-for-byte identical, spacing included. A test should assert the exact m_SQLRestrict text for both the Where-based and the id-based restrictions.